The main form's code has grown into one large file that mixes UI wiring, LAN settings, projector settings and network communication. I want it split so each page and the device communication live in their own partial-class parts of the form, and are easier to read and change. After the split, the project has to build as before. Every settings control, including the projector fields, the LAN/IP/port boxes, the check-code and PJLink password boxes, and the screen labels, must be declared exactly once. The form should behave as it does today.

Right now this part of FRM_Main carries a long "テキストボックス定義" region of hand-written field declarations. It covers the projector settings controls (TXT_ModelCode, TXT_ModelName, the baud/stop/data/parity combos, the delay, retry and mute fields, and the six change-command names). It also covers the LAN settings boxes (MAC, local IP, subnet, gateway, remote IP and port for slots 0 to 5, keep-alive and connect timeout), three labels (LBL_Scr, LBL_Tra, LBL_Scr2), TXT_PJLink_pass, and TXT_CheckCode. TXT_CheckCode stands out because it is public while the rest are private.

I'm splitting the form into partial-class parts: one for the LAN settings page with the receive-data parsing, one for the projector settings page with PJDataGet, and one for UDP/TCP communication. Those parts still read these controls by name. For example, PJDataGet reads TXT_ModelCode, CMB_OutBaudRate, TXT_ChgCmdName1 through TXT_ChgCmdName6 and TXT_CheckCode. So the fields must exist, and they must exist only once across all parts of FRM_Main. If the same field is declared in two partial parts, the compiler rejects it as a duplicate member. That makes this block the one to go. The declarations belong with whatever builds and lays out the controls, not as a loose list in the main file.

I could rename the controls or move the list into one of the new page files. I'm not doing either. Renaming would ripple through every handler and the designer. Moving the list would only relocate the same clutter and tie field ownership to one page when several parts share these controls. Deleting the duplicates here keeps every name and every call site unchanged. I'll leave the region markers in place for now. A stray empty region does no harm, and removing it is a separate tidy-up.

I still need to check a few things carefully. TXT_CheckCode is public. If any code outside FRM_Main reaches it, for example a dialog or a helper class, the single remaining declaration has to stay public. Otherwise the build breaks somewhere away from this file. Next, the three labels and TXT_PJLink_pass must each still be declared exactly once, or the parts that use them will fail to compile. Finally, each control has to be created and added to its page. The constructor or layout code must instantiate it before PJDataSet, PJDataGet or SetRcvData_Set touch it. A declaration with no instance would build fine and then throw a null reference at runtime.

Other files change alongside this one. The new partial parts take over the logic that used to sit next to these declarations, and the wiring that creates the controls has to stay in step with them. I also need to look at the rest of this file for leftover uses of the names. Those uses are fine as long as they resolve to the single declaration.

For testing, the first check is that the project compiles with no duplicate-member or missing-member errors. After that, I want a round trip on the projector page. Loading a ProjectorData into the controls and reading it back with PJDataGet should give the same values, including the check code parsed as hex. On the LAN side, feeding a known hex string to SetRcvData_Set and then showing it should fill the MAC, IP, subnet, gateway and port boxes for all six slots. Finally, I should open the form and confirm every page shows its controls and labels where they were before.